Several screens need to show a value stored in base units as text in the user's display unit. Today each caller converts the value, picks a rounding, swaps in the decimal separator and appends the unit symbol on its own, so the results disagree. The units class should produce this text itself: the value rounded to the category's increment, with the configured separator, and the unit symbol (including its power) when asked for. The code should also keep compiling now that a bare `Math` reference becomes ambiguous.

The units class can already convert a base value with Display(value, name, power). It gets the category's rounding increment from UnitsBase.Precision, the separator from UnitsBase.DecimalSeparatorDisplay, and the symbol with its power suffix from DisplayName(name, power). Nothing puts these together, so I'll add one method that takes an EUnitType and resolves it with GetUnitName, plus an overload with a default power of 1. To get the decimal count I take the ceiling of minus log10 of the increment. A small epsilon stops floating error from turning 0.01 into three places. The count is clamped at zero for increments of 1 or more, and it falls back to 2 when the increment is not positive. I round away from zero and format with the invariant culture, then replace "." with the separator only if one is configured. That is cleaner than formatting with the current culture and fighting its separator. The space and symbol are left out when withUnit is false or the symbol is empty.

In this class, `System` names the units-system property, so `System.Math` would bind to that property, not the namespace. That is why I write `global::System.Math` here, including in Power. Other files probably clash with something named Math elsewhere under REX.Common, so their `Math.` calls become `System.Math.`. Tests should cover an increment of 0.01 giving two decimals and 0.5 giving one. They should also check a custom separator, text with no unit, an empty symbol, and an area category, whose power doubles.